The configure-options flags only accept our own member names, but the device libraries and the client refer to the same operations by other names (for example SetTime, ClearDose, ChirpOn, Badged). Code using those names fails to compile. Those names should work and mean exactly the existing operations.

The flags enum, probably ConfigureOptions, defines one member per operation. Examples are SetBaseline at 0x400 and the alternative-protocol enable and disable flags at 0x2000 and 0x4000, plus WriteTelemetryState, WriteAlarmThresholds, ClearAllDose, ClearAllFaults, EnableChirp, DisableChirp and SetClock. Callers that use other vocabulary have nothing to bind to. I could give those names new bits and map them, but that would need changes in every Configure handler and could let two bits mean one action. I'll add alias members whose values are the existing flags instead. Combinations, HasFlag checks and the device handlers then work unchanged. Badged gets a doc comment because it is less obvious that it sets the dose baseline.

Duplicate values have costs. ToString may print either name. Enum.GetValues returns repeats. A switch cannot list both an original and its alias as case labels. Code that iterates the values or formats them for logs probably needs a look. The sibling enums need the same treatment: features, reader state, device type, beep, RSSI region, status and DMC model. A test should check that each alias equals its original, for example SetTime equals SetClock. It should also check that a Configure call using SetClock still writes exactly one frame.